Several breeding enumeration aliases point at the wrong underlying values, so screens and results merge things that are meant to be distinct. The mobile service herd is lumped in with the emptiness herd. The last-information list folds "Sevrage" into "Sevrage effectif" and "BandeMiseBas" into "Mise bas". The standard, mixed, split and loss natures land on the wrong weaning type. Disease, declaration and move events are classified wrongly in period results and the covering work sheet. Each alias should resolve to the value its readers expect, and every existing caller should keep its current meaning.

Right now many members of these enums are defined as plain aliases of other members. In the breeding event nature enum, Standard equals None. Mixed, Split, SowDry and LossDuringLactation all equal WeaningAdoptif. AfterFarrowing equals WeaningStandard, Declaration equals OutputStandard, and Move equals EntryTransfer. In the kind enum, Weaned equals Weaning, AdjustedTurnover equals Farrowing, and Disease equals Output. In the herd enum, Service equals ToCover, which is also what Emptiness is. Because aliases share a numeric value, any code that compares, groups or switches on them cannot tell them apart. That is the root of every symptom. It is not a rendering issue in the lists themselves.

I want to fix each alias at the definition rather than special-case the readers. The readers already state their intent. The weaning input, mobile weaning rule and sow sheet read Standard as the standard weaning. The adoptive-versus-other tests (Weaner || Mixed, Weaning || Split, Weaning || LossDuringLactation) expect those natures to sit beside the standard weaning as a partial weaning, not as adoptive. BreederRule reads AfterFarrowing as a farrowing without piglets, so it should be Offspringless. SowDry should be TotalAborted. Productive in the other enum should be WeaningStandard. Service becomes Pregnant, so the mobile's three stages map to three distinct herds.

The EventInUP tests are the subtle part. The period results test Kind != Disease OR Nature != Declaration. The covering work sheet tests Kind != Covering OR Nature != Move. Both are meant to behave like the sow career's exclusion of (covering, covering entry). So I make Disease resolve to Covering and both Declaration and Move resolve to CoveringEntry. This also makes SowRule.IsGilt's existCovering count such a sow as covered. For Weaned and AdjustedTurnover, aliasing any existing kind keeps collapsing rows, so they need values of their own, 39 and 40. The matching last-information enum in Common needs its own Weaned and AdjustedTurnover members as well. I have to check that nothing else in the kind enum already sits at 39 or 40, including implicitly numbered members.

Changing Standard is the risky move, because other callers use it to mean something other than weaning. The farrowing input writes Kind Farrowing with Nature Standard, which is currently None, so it must now say None explicitly. The return analyses build their output filter from Standard and must use OutputStandard. The breeding results build their female-entry query from Standard and must use EntryStandard. I still need to sweep every other reference to Standard, Mixed, Split, Move, Declaration, Disease, Weaned and AdjustedTurnover. Any caller whose meaning shifts has to name the concrete member instead.

There is also persisted data. These values go through EnumHelper.GetDataValue into SQL. If the data value comes from the underlying number, rows written earlier under an old alias keep their old number. Reads will now interpret those rows through the new mapping. I should check whether the data values are attribute-driven or numeric, and whether existing records need attention.

Tests should pin down the distinct identities. Weaned must differ from Weaning, AdjustedTurnover from Farrowing, and Service from Emptiness. Standard, Mixed, Split and LossDuringLactation must resolve to the expected weaning types, and Disease, Declaration and Move to Covering and CoveringEntry. On the behaviour side, farrowing events should still be stored with Nature None. The return analysis and breeding result queries should still emit the output-standard and entry-standard values. The last-information list should show Weaned and AdjustedTurnover as their own rows.